When instances are written to CSV, the registered symbols column is wrong for any instance that maps more than one symbol. Every symbol gets the Series and trading-symbol format of the first symbol's instrument, so a cash equity and an F&O option come out looking alike. Each symbol should carry the Series and trading format of its own instrument, so the exported file is accurate.

Right now the code takes only the first entry of instance.AlgoSymbolMap through FirstOrDefault to get exchangeInstrumentId and exchange, looks up that one instrument, and works out tradingSymFormat from it. It then joins all the symbols into registeredSymbols, but each entry reuses that single instrument.Series and tradingSymFormat. Only Name and ExchangeSegment really come from each symbol. The comment above the lookup already admits this. An instance mapping RELIANCE on NSECM and a NIFTY option on NSEFO therefore shows the equity's series next to the option.

I want to loop over each IPlugInAlgoSymbolMap, take its own InstrumentId and ExchangeSegment, run the existing zero check, instrument lookup and format logic for it, and add its "Name|Segment|Series-format" text to a list that gets joined with ";" afterwards. I'd rather wrap the existing block than write a second lookup path, so the per-symbol formatting rules stay in one place. One thing I still need to check is the branch taken when exchangeInstrumentId or exchange is zero, or when the lookup fails. Inside a loop, its current exit may drop the whole instance rather than just one symbol, so that needs a look. A test should create an instance with the two symbols above, export it, and confirm each entry shows its own series and format, in map order.